The Irish rental income (rent-a-room) calculation is skipped for clients whose previous-year status is 7 but who were jointly assessed with their spouse last year. Only previous status 2 qualifies today, unlike the other joint assessment checks. Clients with previous status 7 should be treated like status 2, so their rent-a-room figures are computed correctly.

At this point the code builds strRentIrish by calling irclass.IrishRentalIncomeReturn12009 with the self and spouse rent-a-room values. That call runs only when one of two branches holds. The current-year branch already accepts Clientstatus 2 or 7 with ClientAssessment 1 and ClientPrevStatus 0. The previous-year branch requires PINFOclass.prevstatus == 2, plus previousassessment 1 and wereassessspouse equal to "YES". The comment even says this departs from the other joint assessment tests. I think that departure is an oversight, not a rule: status 7 is accepted everywhere else as a joint status, including in the current-year branch right beside it.

The smallest fix is to widen the previous-year branch to prevstatus 2 or 7 and update the comment to match. I am leaving previousassessment, wereassessspouse and the current-year branch as they are. I will still check the rest of the file for other previous-year joint checks that leave out 7. Tests should confirm that prevstatus 7 with previousassessment 1 and "YES" now computes the rental figures, that prevstatus 2 behaves as before, and that another prevstatus value, or "NO", still skips the calculation.